The score view pins the clef and key signature to the left edge and paints them over the notes as they scroll past. Its key signature follows whatever time is at the left of the view, not the start of the song. Measure numbers and clicks are also cut off at a fixed header width. The header should sit just before the first measure and scroll away with the music, as on a printed page. Drum tracks are also unreadable: each hit is drawn at its raw MIDI pitch. Drums should appear at conventional drum-staff positions, and hi-hats and cymbals should use their proper note heads.

Today getTimeFromXPosition maps X to time with the header width subtracted and the horizontal scroll value added. Time 0 therefore lands at X = _dHeaderWidth when the scroll is at zero, and moves left as the user scrolls. The painting code treats the header as a fixed overlay. It takes the left time from _dHeaderWidth and skips measure labels left of _dHeaderWidth. It draws a white rectangle at X 0, places the clef image at _dTimeHeaderWidth / 5, and places the key signature after _dTimeHeaderWidth plus _dArtiWidth. It looks up the key signature with getArti(lLeftTime). The mouse handler also refuses clicks with X below _dHeaderWidth. The effect is a header that never moves and hides whatever notes scroll under it.

The mapping itself already puts the song's start exactly one header width in from the left at zero scroll. So I can keep the formula as it is and anchor the header to the song start rather than to the canvas. I compute dHeaderLeft as getXPositionFromTime(0) minus _dHeaderWidth and offset the white rectangle, the clef and paintArti by it. Once the user scrolls, dHeaderLeft goes negative and the header slides off to the left. The code also suggests another route: keep the header fixed and only redraw the key signature for the visible time. That would still cover notes, and it would still not look like a score. Because the header now belongs to the start of the song, its key signature must be the one at time 0, so I call getArti(0).

With nothing pinned at the left, the visible range starts at canvas X 0. lLeftTime becomes getTimeFromXPosition(0), and measure labels are drawn whenever dLeft is at least 0. At zero scroll that time is negative. The existing lLeftTime < 0 branch already handles that case, so nothing more is needed there. The click guard compares against getXPositionFromTime(0) rather than a constant. Clicks on the header, or on empty space before the song starts, still do not place a cursor, but once the header has scrolled away the whole width is usable.

For drums, the companion change provides MidNoteColor.getDrumScore. It returns a treble-staff note number, _usScoreNote, and a head type for General MIDI percussion. It falls back to the raw pitch for notes outside its table. In the per-note setup I store that result in _stDrumScroe and use its _usScoreNote for getIsSharp and getNotePosition, while _usNote keeps the real pitch. The chord builder sorts notes by pitch and detects duplicates by pitch. A drum chord now has to be ordered by staff position, or the stems and head offsets will come out wrong. I therefore add a small getSortNote helper that maps through getDrumScore only when oTrckData._isDrum is set and leaves melodic tracks unchanged.

One edge case follows from this. Two different drums that share a staff position, such as the two bass drums at 65, now compare equal. They take the same isInsert path that an identical pitch took before, so they collapse into one head. That seems acceptable for notation, but it is worth confirming. I also want to check that nothing later in the drum branch overwrites _stDrumScroe.

A test should pin down several things. At zero scroll, the header rectangle starts at X 0 and time 0 sits at _dHeaderWidth. After a scroll, the rectangle's left margin is negative by the scroll amount. A click left of time 0 produces no cursor, and one to the right does. The key signature reflects the song's first key even when the view starts later in the song. For a drum track, note 36 is drawn on the F4 position and note 42 gets the hi-hat head. A chord of kick, snare and hi-hat is ordered by staff position.